The start screen test still walks through buying the full game: it clicks the unlock button, confirms the price dialog and expects the labels to switch. Unlocking the full game from the start screen is no longer wanted, so this test should only check that the start buttons follow the saved sample game.

Right now StartButtonsFollowSavedGameAndFullGame starts a new case, skips the intro and continues onto the map, which saves. It then restarts and asserts that ContinueButton reads "Continue sample" and NewCaseButton reads "Restart sample". After that it sets StoreStandIn.SucceedNextPurchase, clicks UnlockFullGameButton and confirms the price with NativeDialogPlugin's ok button. Finally it expects the unlock button to be gone and the labels to become "Continue" and "Restart case". Keeping that second half would tie the test to store plumbing and to an unlock button we are dropping.

I'll end the test after the sample-label asserts and rename it StartButtonsFollowSavedGame, since the full-game half is gone. The UnityEngine.Purchasing import is probably only there for this purchase path. I need to confirm that nothing else in the file uses it before I delete it. What the test should pin down is that a saved sample game shows "Continue sample" and "Restart sample" after a restart. Whether StoreStandIn is still used elsewhere needs a look, but it stays out of this file.